Service-side validation builds its ValidationContext with inconsistent, ad hoc combinations of level, mode and type. The exchange rate validator, for example, uses OverlyCritical/Basic/Saving. Every service should validate entities the same way before committing data, so that error reporting behaves predictably everywhere.

In the exchange rate service, Validate creates a ValidationContext with ValidationLevel.OverlyCritical, ValidationMode.Basic and ValidationType.Saving. It passes that context to the entity's Validate and collects the resulting errors. Other services each pick their own combinations, such as Server/Full/Local, Strict/Create/UltimateDestination, or Live/Data/Add. Some of these values look like they probably do not describe a meaningful validation pass at all. The rule implementations receive contexts they can't interpret consistently, so the same entity can be judged differently depending on which service saves it.

I'm standardising on one combination for the save path: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. I'm applying it in this file and across the other services rather than tuning each one, because the goal is uniform behaviour before data is committed. Rules that keyed off the old values still need a look, since they may stop firing or start firing. A test should check that an invalid exchange rate still yields errors under the new context.